The radical sign on an mroot (and on a square root, which goes through mroot) is drawn in the wrong place. Today its lines are attached to the radicand, so the tick sits inside the radicand's own box, crowding its contents instead of rising from the index column, and the top bar only spans the radicand. The sign should belong to the whole root: the tick over the index column climbing to a bar across the top. The root's markup should stay free of drawing shapes, so saving or copying a root does not duplicate the sign.

Right now the MyMroot constructor calls finishElement and then, if _radical exists, adds three MyDrawnShape lines to _radical with _radical as their owner. The MyPoint_Rel coordinates are percentages of the owner's box. So the tick is measured against the radicand's width and drawn inside it, with the slope ending at kTick_pct, currently 8. The index column to the left is never touched, and that is the whole cause of the misplaced sign.

I will keep the same three segments, still guarded by the _radical null check. I will add them with Add_Shape on the element itself and pass this as the owner, so the percentages span the index column plus the radicand. I could shift or widen points while leaving them on the radicand, but percentages on the radicand's box cannot reach outside that box. Measured against the wider element box, 8 percent probably no longer clears the index, so I am raising kTick_pct to 12. That value still needs a look against real widths, especially for the square root, whose index is a single space.

The shapes must not leak into markup. CloneMe and the key-click path both rebuild elements from getXml. If drawn shapes were written out, each rebuild would construct a root that adds its own three lines on top of any read back. I still need to confirm that this element's getXml emits only index and radicand. A test should pin down several things: the element owns exactly three shapes and the radicand owns none, the xml from a round trip contains no shape markup, and a clone also ends up with exactly three shapes.